The per-tile record that battle pathfinding produces (remaining movement plus the tile it was reached from) is being given a new name and shorter field names across the battle code. The enemy and other-faction turn logic still uses the old type and field names, so it no longer matches the move areas the battle controller hands back and will not build. The AI turn code needs to use the renamed record and fields. Its comments should use the new names too. How AI troops plan and walk paths, and how much movement they have left, must not change.

The AI turn state in this file gets move areas from the owner in three places. `GetPathToward` calls `owner.AIMapMoveArea(troop)`, and `GetPath` and the move step each call `owner.GetAIMoveArea(troop)`. It holds the result as `Dictionary<Point, MoveCost>`. It follows `previousPoint` links back from a target toward the troop's tile, and it reads `movementLeft` for two things: to cut a path where the troop can no longer afford a step, and to set `troop.currentMove` after a move. `CheckInList` also takes that dictionary type as a parameter.

The shared record is becoming `MoveRange`, with fields `previous` and `moveLeft`. `BattleController.GetMoveArea` and `GetMoveTargetArea` already return `Dictionary<Point, MoveRange>`, and the player control state reads `previous` and `moveLeft`. This file has to follow, or it stops compiling. The AI area methods probably need the same new return type wherever they are defined, so I should check them. I will rename in place and not keep an alias or a wrapper under the old name. Two names for one record would only cause confusion, and every user is being moved over anyway.

This is a straight rename. The variable types in `GetPathToward`, `GetPath` and the move step change, `CheckInList` gets the new parameter type, and every field access switches to the new names. The comments also name the fields ("Follows previousPoint links back", "movementLeft appears to be stored offset by 10000", "Builds the start-to-target path from previousPoint links"). I'll update that wording so the comments don't point at fields that no longer exist.

The logic itself must stay exactly as it is. The `GetPathToward` loop still stops when the next link is `beginPoint`, or when the target is `beginPoint` itself, and in that second case the start tile is added. The afford check stays as remaining movement minus 10000 plus `troop.currentMove`, compared with `< 0`. With a stored value of 9997 and `currentMove` 2, that gives -1, so that step and every later one are still dropped. `GetPath` still assumes the target is a key of the area. The `CheckInList` recursion, which never ends when a ring is empty, is left untouched.

One trap is the new constructor. `MoveRange` takes the previous point first and the remaining movement second, which is the reverse of the old `MoveCost(int, Point)`. This file only reads the record and never builds one, so nothing changes here. Any other place that still builds the old record needs its arguments swapped, not only renamed, and I'll look for those.

A test should pin down that AI behaviour stays the same after the rename. For a known map and troop, `GetPath` and `GetPathToward` should return the same tile sequence, without the start tile, in start-to-target order. A path that runs past the troop's movement should be cut at the first step it cannot afford. After an AI move, `troop.currentMove` should equal the remaining-movement value stored for the destination tile.